Each time a different save slot is selected in the load/save menu, a new preview texture and sprite are created from that slot's PNG, and the old one is never freed. Browsing many saves steadily leaks memory. The previous preview should be released when a new one is shown.

When a row is shown, the code writes the metadata text and then, if a PNG sits next to the save, reads its bytes and builds a preview. The leftover lines suggest this is a fresh texture and sprite assigned to FilePreviewImageDisplay. Unity does not garbage-collect Texture2D or Sprite objects, so every replaced preview stays in native memory until the scene unloads. The fix is to destroy the previous sprite and its texture before a new preview is assigned. Doing it here, right before the existence check, covers both branches: loading a new image, and falling back when there is no PNG.

The sprite must be left alone when it is null or when it is DefaultImagePreview. That one is a shared asset, and destroying it would break every later fallback. I destroy the texture first, reading it through the sprite, and then the sprite itself. Destroy is deferred to the end of the frame, so taking sprite.texture just before destroying the sprite is fine. I still need to check that no other code shares these generated sprites. I also need to check whether teardown of the menu should free the last preview too. A test should switch between several saves and confirm that the texture count does not grow and that the default image still shows after that.